The mshtml event sink helpers, starting with HTMLLabelEvents_SinkHelper, keep a cookie and public handler delegate fields. Nothing on them attaches the sink to a source object or detaches it again. So every caller has to do the connection-point plumbing itself, and any mistake there leaves sinks attached or cookies lost. What is wanted is a simple way to hook a sink up to a source and later unhook it. Users will call these as Connect(source) and Disconnect().

Today the sink class stores m_dwCookie and exposes many public m_...Delegate fields, and it has a method that nulls all those delegates. It has no member that subscribes it to anything. Whoever uses it must cast the source to IConnectionPointContainer, look up the point for the HTMLLabelEvents IID, call Advise, and keep both the point and the cookie so they can Unadvise later. I will add a private IConnectionPoint field and a static Connect(object source). It creates the sink, gets the IID from typeof(HTMLLabelEvents).GUID, finds the connection point, advises, and returns the sink, so the caller can then assign its handlers. Disconnect calls Unadvise with the stored cookie and resets the cookie to 0.

I am keeping the point on the sink rather than making callers pass it back, because Disconnect then needs nothing from outside. The same pattern repeats across the other sink helpers (table, input image, element, script, form and more), so the work is mechanical per class. I am leaving Disconnect unguarded: calling it twice, or calling it without a prior Connect, still fails. Tests should cover a few things: Connect on a non-container throws, Advise receives the sink itself, and Disconnect passes the same cookie that Advise returned.